The SQLite data-access classes name things in confusing ways. The constructor of SqliteDal_DB takes a parameter called sConn, which looks like a connection string but is really just a bare database name with no extension. The sibling SqliteDal_CJDB calls the same kind of argument filePath, even though it is not a path either. The flag that records whether the constructor just created the file is named intNEWold. I want clear, consistent names across these classes, so that readers understand what each value means without tracing the code. Behaviour must stay exactly the same.

The SqliteDal_DB constructor takes a string called sConn and uses it only as a file stem. It builds m_Conn as "Data Source=" plus DBclassHelper.database_folder, a slash, the name and ".s3db". It checks for that file and, when the name is "数据库", creates it. On success it sets intNEWold to 1 and creates and seeds the tables. An existing file sets the flag to 0. A missing database with any other name only shows a message and leaves the flag untouched. The argument is never a connection string, so the name sConn misleads anyone reading the code. SqliteDal_CJDB has the same problem with filePath, which is also a bare name, placed under the "提取数据库" subfolder. The flag name intNEWold does not say which value means new.

I rename the parameter to dbName in both constructors and update the XML doc comments to describe it as the database name. I rename the flag to intNewFile, which fits its use: it is 1 when this constructor created the file and 0 when the file already existed. The renaming is purely mechanical. The path building, the special case for "数据库", the messages and the table-creation SQL all stay as they are. I also refresh the in-code comments that mention the old flag name, so they still describe the code correctly.

The flag is probably declared in a shared base class, and other code probably reads it to decide whether initial setup is needed. That declaration and every reader have to be renamed too, or the build breaks. I still need to search the project for every intNEWold and update them all. While I am in the helper code, I am also simplifying an ExecuteScalar-based existence check so that it returns the null comparison directly. Its result does not change.

The flag's values stay the same, including the case where creation fails and the flag is left as it was. A test should therefore pin down three results: a fresh name yields intNewFile 1 and the tables exist, an existing file yields 0, and a name other than "数据库" with no file creates nothing.